Some code (the comment calls it 179's SimpleMenuAndToolBarCommands) reads transfer-settings validation results under names our TransferSettingsValidationStatus enum lacks. Those names are: a sides mismatch, no target instruments, incompatible instruments, a rationale mismatch and an ignored target. Without them that code cannot compile or show the right message for each case. The enum should offer all of these names.

TransferSettingsValidationStatus already covers most of these cases under other names. TransferSidesIncompatibility, NoTargetSession, IncompatiblePlatformTarget and RationaleNotAvailable exist, and Valid, RationaleMissing and InvalidTransferSides are already aliases. The calling code only needs SidesMismatch, NoTargetInstruments, IncompatibleInstruments and RationaleMismatch to mean the same outcomes. So I make them aliases of the existing members. That keeps one underlying value per outcome, so existing switches, comparisons and message lookups keyed on those values keep working. The other approach would be new values plus mapping code, and that would split one outcome into two.

IgnoredTarget is different because it has no existing equivalent, so it gets its own value, 8. I still need to confirm 8 is unused by the existing members. Its message should probably reuse the no-target text, so any lookup that maps statuses to messages needs an entry for it. Tests should check that each alias equals its original member and that IgnoredTarget is distinct.